When the player stands still and fires the rifle or the shotgun, the "shotGun2" shot clip is cut off at once by the standing hold pose "hold_s". Standing shots should play their shot clip to the end before the hold takes over, as the moving shots already do with "shotGun22".

In the two weapon branches that share this hold logic, the moving case only crossfades to "hold_s2" when "shotGun22" is not playing, so a running shot is never interrupted. The standing case checks whether "hold_s" itself is playing instead. That guard does nothing useful. It stops a redundant crossfade, but as soon as "shotGun2" starts, "hold_s" is not playing, so the hold fires right away and cuts the shot short. The tests that go with this probably drive weapons 4 and 7, so those are likely the two branches here.

The simplest fix that matches the moving branch is to guard the standing crossfade on "shotGun2" instead of "hold_s". One side effect is that while "shotGun2" is not playing, CrossFade("hold_s") is called again each frame. That should be harmless, since a crossfade to a clip that is already playing has no visible effect. A test should select each weapon, aim, fire once while standing, clear the fire input, and assert that "shotGun2" is still playing and "hold_s" is not.